Several test classes each seed the station catalog's cache from the bundled ObsCodes.html in their own way. The copies differ in source path, guarding and error handling, and they only run when that class is touched. Seeding should happen once, before any test, so no test reaches the network for the station list.

Today, in this test file, Analysed() copies the bundled data/ObsCodes.html into cache/ObsCodes.html under ProjectPaths.Root. It does so only if the cache file is missing, and it swallows IOException. The other test classes repeat this with small differences. One reads from AppDomain.CurrentDomain.BaseDirectory inside a static constructor and does not catch errors. Because each copy runs lazily, whether the cache gets seeded depends on which tests run first. A stale cache that already exists is never refreshed, and a swallowed IOException can leave the catalog free to download.

I'm moving the seeding into TestEnvironment.Initialize. It already runs before any test and sets XDG_DATA_HOME. There I copy with overwrite set to true, so the cache always matches the bundled list and there is no existence check or silent catch. Then I delete the per-class blocks, including this one in Analysed(), and update the summary comment. A quick check: the tests here should still resolve G96 without network access when run alone.